The inventory script in BG_Inventory has readability problems that make the hand-handling code harder to follow. The off-hand fire handlers are spelled "Secoondary" instead of "Secondary", so searching for secondary fire logic misses them. In the hand-swap routine, the temporary that holds the previous left-hand slot is called `specify`, which says nothing about what it stores. These should be cleaned up so the code reads correctly and its intent is obvious. Behaviour must stay exactly the same.

Right now the Update input block calls `fireSecoondary()` while Fire2 is held and `fireSecoondaryUp()` when it is released. Both methods are private to this class. They broadcast "PrimaryFire" and "PrimaryFireUp" to the item in `leftHandInvSlot` when that slot is 0 or above. The misspelling doesn't break anything because the calls and the definitions use the same spelling. It just makes the names wrong and hard to find. I'll rename both definitions and both call sites together. The broadcast message strings stay as they are. Items receive those strings by name, so changing them would change behaviour, and that is not the goal here.

In the swap routine, `specify` starts at -1. It takes the old left slot only when `leftHandInvSlot>=0`. Later it decides whether `rightHandInvSlot` is overwritten. Renaming it to `oldLeftSlot` states that purpose. I'll keep the -1 sentinel and the `>= 0` check exactly as they are. The case where the left hand was empty still has to leave `rightHandInvSlot` untouched after the left hand takes the right slot.

I'd rather rename than add wrapper methods or comments. These names are only referenced inside this class, so there is no outside caller to keep working. Since these are C# method calls and not string-based messages, the compiler will catch any call site I miss. I should still grep for "Secoondary" in case other code calls these by string, such as SendMessage or Invoke, or references them from scenes. For a test, I'd check that holding and releasing Fire2 still triggers the left item's primary-fire handlers. I'd also check that swapping with an empty left hand leaves the right slot unchanged.